Editing a price note directly in the inquiry plan grid and pressing Enter does not work properly. The grid is rebuilt while it is still handling the key that committed the edit. The new note should be saved to the plan store and should still show in the grid afterwards. Inline editing has to be reliable, because users record quotes this way.

Today PlanValueChanged reacts to edits in columns 2 and 3 of the plans grid. It checks that the checkbox value is a bool and that the note is a string or null, and then calls SavePlan right away. SavePlan rebuilds every row. When the value change comes from a real edit committed by Enter or by a click, the grid is still inside that key or click handling when its rows are torn down and rebound. That probably leaves the grid in a broken state, or loses the committed value. Setting cell values directly in code does not go through that key or click handling, which is why the existing test does not catch it. I plan to defer the save with BeginInvoke so it runs after the grid has finished the commit. I will capture the item id and the values first. The invalid-type path stays synchronous, so it still rebinds and shows the status text straight away. I am not trying to guard the grid's internal state during the rebuild, because deferring is simpler.

Because the save is now asynchronous, the test's direct cell assignment needs an Application.DoEvents before it reads the store. I will also add a real edit path to the test. It switches to "对比结果", sets CurrentCell to the note cell, calls BeginEdit, types "含税4800", and sends Enter through ProcessDialogKey. Then it pumps until both the store and the rebuilt detail row show the new note.